The app gives no single way to switch between dark and light themes, so the status bar colour does not follow the theme and open pages are not told to restyle. Also, translations downloaded with the app settings do not reach XAML, which binds to application resources. Pages built in markup therefore show untranslated keys.

Today GetAppSettingsV3 fills Statics.LanguageCash from the server response and returns, and nothing else uses the values. Code-built pages can still call MultiLanguage.Translate, but markup that looks text up by key in Application.Current.Resources finds nothing. I'll copy each entry of LanguageCash.Values into the resources. I only overwrite a key if it is missing or already holds a string, so a style, colour or converter that shares a name is never replaced. A null Values has to be treated as an empty dictionary. A test should check that string keys are added or updated while a non-string resource under the same key keeps its value.

For theming I'll add one static helper. It asks the platform IAppTheme service, if one is registered, to tint the status bar: #263238 for Dark, #455A64 otherwise, with light content whenever the theme isn't Dark. It then sends "theme_update" through MessagingCenter only when the caller wants pages to refresh, so a caller that is applying the theme at startup can skip it. Where that startup call happens, and which pages subscribe, still needs a look.